The fault-logging service has accumulated small bits of noise. It uses throwaway local variables that are assigned once and passed straight on: a MAC address taken from the device info, and a typed base fault that is cast and then serialized in both fault-saving paths. The clear-log method also names the module service through a fully qualified global path. I want this tidied so the methods read more directly, with no change in behaviour. It is easier to review and maintain, and it is groundwork for further work in this service.

Today the method that resolves the current profile reads deviceInfo.Address into a local macAddress and passes it straight to GetCurrentProfile(string). In two separate fault-handling methods, the code declares a typed local, UniversalFault or LegacyFault depending on fault.IsUniversalFault, casts fault.Base into it, and immediately hands it to JsonConvert.SerializeObject. ClearFaultLog asks DependencyService.Get for the module service using global::MobileDiagnosticApp.Core.Contracts.IModuleService. None of this is wrong. It is just verbose, and the duplicated cast-then-serialize block makes the two paths look more involved than they are.

I want to inline these values rather than restructure anything. The cast has to stay inside SerializeObject: the generic object overload serializes the runtime type anyway, but keeping the explicit cast preserves the current invalid-cast behaviour if Base is ever the wrong type. Pulling the serialization into a shared helper is tempting because the two blocks are identical. That is a bigger change, and I would rather keep this a pure cleanup. For the shortened IModuleService name, I need to confirm it resolves to the same interface. It probably does if the file already imports the Contracts namespace. Otherwise I need to add that using, and check that no other IModuleService is in scope that would make the name ambiguous.

Behaviour should be unchanged. The existing tests for saving faults should still see identical JSON for both universal and legacy faults. A test that clearing the log sends ResetFaultLog with 0x0f and 0x01 through the resolved module service would pin the DependencyService lookup.